The app initializer still takes the mock server state and reads its configurations at startup only so they load early. The mock server store should load from disk on first use, like the other stores, and startup should no longer depend on it. Startup would then only prepare the app-data folder and check the release feed.

Today AppInitializer receives AppDataFolder, MockServerState and FeedUpdateService. InitializeOnceAsync creates the exports folder under the app-data path, touches mockServers.Configurations so the mock servers are read before the app first reads them, and then awaits the update check. The summary comment admits the rule is mixed: variables load when created, collections and history read from disk on each use, and mock servers need this early read. The early read exists only because of that load order.

I am giving MockServerState its own lazy load, which still needs a look in that class. Then the initializer can drop the dependency, the using for Solvelia.Components.MockServer and the discard read, and the summary can say the stores read their files on first use. Any registration or test that builds AppInitializer with three arguments has to change. A test should show that a fresh context, with mock configs already on disk, lists them on first access without the initializer running, and that the exports folder is still created.